Several helpers in Module1 cast pointers and values to the type they already have. Construct casts a CObject* to CObject*. The measurement and position routines and DDX_Double cast double* to double* before dereferencing, and cast a double to double. The casts add noise and hide what the code does. They should be removed without changing behaviour.

Construct returns self wrapped in a cast to CObject*, which is already its type. Several routines write through double* parameters with an explicit cast to double*: the branch that stores the measured value and sets isValid to 1, and the routine that flips positions against length. That routine handles the -1.23456e+31 sentinel by zeroing position and both results, and otherwise subtracts position and the two results from length. DDX_Double passes value on and also passes its contents wrapped in a double cast on top of the double* cast. None of these casts converts anything, so dropping them cannot change the code that is emitted or how it runs. The (void*) argument to TextFloatFormat stays, because that parameter probably really is a void* and the conversion means something there.

I am only removing casts here, with no renaming or restructuring. That keeps the change easy to review next to the renames going on elsewhere in the module. Existing tests should still pass as they are. Any tests should check that the sentinel path still zeroes both results and that the other path still subtracts from length.